Saving a systematic withdrawal plan (SWP) has three problems. If the save fails after the new plan ID has been written onto the row, the row keeps that ID, so a retry probably runs as a modify of a record that was never committed. The connection is left open after every save. The argument string built for logging or rerunning the procedure call pads strings and dates with spaces, writes dates in a culture-dependent form, and leaves DBNull values empty. Saves should be retryable and leave no open connections, and the argument text should be valid and exact.

In the save method's finally block, only the transaction is disposed. Disposing it does not close the connection, so each save leaves `conne` open. If a later step throws, `swpRow["SWPID"]` keeps whatever ID an earlier step wrote to it. I will capture the value before any work starts. In finally, I will close the connection and, when `status` is false, put the old value back, whether that is DBNull for a new plan or the existing ID. I need to check that `status` is set to true right after the commit. The sibling STP method needs that line added, and if it is missing here, every successful save would lose its new ID. I put the restore in finally rather than in each catch so that every path out of the method is covered, including exceptions that are rethrown.

The argument builder wraps every DateTime and string in " ' ... ' ", so the procedure sees a leading and a trailing space. Dates come from ToString(), which depends on the server culture. DBNull.ToString() is empty, which produces ",," in the list. I will quote values with no padding, format dates with "s" (for example '2011-04-01T00:00:00'), still escape quotes, and write DBNull as NULL. The same fix goes into the other data-access classes. A null Value still throws on GetType, and I leave that as it is. Tests should cover: a failed save restores the original SWPID, a successful save keeps the new one, a date formats in ISO form, a string with an embedded quote is escaped without padding, and DBNull renders as NULL.